HandleWorld carries small bits of clutter. It has a boolean field named test that does nothing obvious, and the background's MeshRenderer sits in a local with the opaque name mr4. Both make the setup code harder to read. The cleanup should leave behaviour unchanged.

HandleWorld declares a private bool test next to physicsrunning and flicker. It is probably never read or written. I still need to search the class, and any serialized or reflective access to it, before I drop it. Being private, it cannot be used from outside the class. In the background setup, the renderer is fetched from bgt into a local called mr4, and its material's mainTextureScale is set to worldWidth by worldHeight. The name suggests three other renderers that the method may not have any more. I'm renaming it bgmr so it says which object it belongs to, rather than adding a comment to explain the number.

Neither edit changes runtime behaviour. The background still centres at worldWidth/2 − 0.5, −worldHeight/2 + 0.5 with the same scale and tiling. In the same pass I'm removing Dragger's redundant second assignment of pointer where it was already constructed. I need to confirm the first hunk's pointer is initialised earlier. A quick play check that the background tiles as before is enough.